Custom Organization destinations can be added, but the Organization view has no way to remove one again. Users need to remove a custom folder from the destination list, with a confirmation step first. Removal must never lose mail. If the matching server folder still holds messages, nothing should change, and the user should be told how many messages are there. If the folder is empty or does not exist on the server, the entry should disappear and the saved list should be updated. A clear success or error message should follow either way.

The view model already tracks `IsCustomFolderLoading`, `IsCustomFolderSaving` and `IsCustomFolderDeleting`. It also has a guard ending in those three checks, which `CanRequestRemoveCustomFolder` relies on, and the scan guard checks `IsCustomFolderDeleting` too. What is missing is the flow itself: request, confirm, cancel, and the follow-up work on the destination list. I also need a single place to rebuild `DestinationOptions`, because both a reset and a removal must produce the same ordering.

I split the flow into two steps. `RequestRemoveCustomFolder` clears any earlier status, stores the option in `_pendingCustomFolderDeletion` and opens the confirmation. `ConfirmRemoveCustomFolderAsync` does the work. I capture `Account` and the pending option before any await. After each await I check that the session is still the same one, using `SessionId`. If the user switches account mid-operation, a late result must not change the status or the list for the new account. The `finally` block always clears `IsCustomFolderDeleting` and closes the dialog through `CancelRemoveCustomFolder`, so every exit path leaves the UI consistent.

I ask the organization service to delete the server folder first, and only then touch local state. The order matters. If I dropped the name locally first and the server refused, the folder would vanish from the UI while still holding mail. `NotEmpty` produces an error that includes `MessageCount`, formatted with N0 and with correct singular or plural wording, and leaves everything as it was. Any status other than `Deleted` or `NotFound` gets a generic "cannot be removed" error. `NotFound` counts as success, because the local entry is stale and removing it is harmless. Any other exception produces a message telling the user to check the server folder. Cancellation is ignored silently, since it means the view model's lifetime is ending.

After a successful server result, I compute the remaining custom names from `DestinationOptions`, comparing case-insensitively, and save them through `_customFolderStore`. I chain the save onto `_customFolderMutationTask` with `Task.WhenAll`, so any code that awaits outstanding mutations also waits for this save. Only after the save completes, and the session is confirmed unchanged, do I apply the names and set the success message. The message wording depends on whether a server folder was actually deleted.

`ApplyCustomFolderNames` rebuilds the list in place, because the `ObservableCollection` is probably bound to pickers in the review rows. Replacing the instance could leave those bindings pointing at the old list. The order is the locked defaults without Trash, then custom names, then Trash last. Custom names are filtered through `OrganizationFolderNamePolicy.TryNormalizeCustomName` and deduplicated case-insensitively, so a corrupted stored list cannot add invalid or duplicate entries. `ResetDestinationOptions` is just the empty case. `SetCustomFolderStatus` and `ClearCustomFolderStatus` raise `IsCustomFolderStatusSuccess` explicitly, because it is derived from the error flag and the text.

Tests should cover four cases. A `NotEmpty` result leaves both the options and the store untouched and reports the count. `Deleted` and `NotFound` both remove the entry, persist the remaining names, and keep Trash last. An account switch during the delete or the save suppresses all status changes. An exception from the service produces the "check the server folder" error and still closes the dialog with `IsCustomFolderDeleting` cleared.